Today a Joystick is created from a bare id, name and axis and button counts. It keeps its own arrays that nothing on the platform side fills, and it cannot reach the device it stands for. The Linux and OSX platform layers need to fill each joystick's values every tick. Games also need to set and stop rumble on a joystick, and there is no way to do that now.

Right now Joystick takes an id, a name and two counts. It allocates float and bool arrays, builds a CalibrationMap from the axis count, and reads GetAxisRaw straight from its own array. It never holds a reference to the platform layer's device, so it cannot be fed data or forward vibration. ReInput now loads the platform layer and receives BridgedController objects on device connect. That makes the natural input the BridgedController itself. Its sourceJoystick (an IInputManagerJoystick) supplies rewiredId and name, and its axisCount and buttonCount size the storage. I'll keep the source and a ControllerDataUpdater as the joystick's state instead of the raw arrays. Then the layer can write into the same container it already gets through FillData.

For the tick, I'll add an internal UpdateData that hands the callback the source's inputManagerId together with the updater. That way the caller decides how filling happens, keyed by the layer's own id rather than the Rewired id. GetAxisRaw keeps its upper-bound guard, now against _data.axisCount. SetVibration and StopVibration go straight to the source. Note that the interface order is (amount, motorIndex), the reverse of the public signature. The construction site in ReInput's connect handler probably needs updating. A test should check that id and name come from the source and that vibration arguments arrive in the right order.